The class that holds a workbook's external references, meaning the list of external books and the EXTERNSHEET table, is currently named Router3. The name says nothing about what the class does. Anyone reading the conditional-format extension reader, the formula parser, or the row insert and copy code sees parameters typed Router3 and has to open the class to learn that they carry external-book and sheet reference data. I want the type to have a name that describes its role, and every signature that takes or exposes it should use that name. Behaviour must not change.

Today Router3 is an internal class built around an XrdsPublisher of books, a TExternSheetRecord, and a local book index. It gets passed along nearly everywhere formulas are read or adjusted. In the CF12 record reader it goes from ReadGuid into ReadExtension, then into ReadColorScaleValues and ReadIconSetValues, and finally into ReadCfvo, where a threshold formula may need it. Each of these parameters is already called formulaOptions. Nothing in that name or in the type name Router3 suggests external workbook references. That is the whole problem. The logic is fine and the name hides it.

I'm renaming the class itself to TExternalReferences, constructor included. That fits the T-prefixed names around it, such as TExternSheetRecord, TNameList, and TCondFmtRule. A smaller option would be to leave the class alone and add an alias or a wrapper, but that leaves two names for one concept and keeps the confusing one alive. Because the class is internal, an honest rename has no public API cost. Parameter names like formulaOptions, router, and IsSprite stay as they are. Renaming those would spread the change into method bodies and could collide with locals, and the type name already carries the meaning that matters.

A rename like this only compiles once every reference moves together. In the CF12 reader that means the four private helpers and ReadGuid. Elsewhere it covers the conditional-format holder methods (SetPoolSize, ActiveFormTest, IgnoreOutput), the HistoryPad field and constructor, GetFieldProps and ParseNew, the abstract BindNull, TestTwoSymbols, UsageVector's ParentWindow field and ReadValues setter, the SourceRouter and DestRouter properties with their hashed-name forwarders, and the SparkleSetup helpers ClearServers, PrepareRequest, EscapeUnicode and StrongConnect. Other files probably refer to Router3 as well, for example whatever declares the field that SourceRouter reads. I'll search the whole project for the identifier, and check comments and strings too, so nothing stale is left behind. Nothing reflects on the type name as far as I know, but that still needs a quick look.

There are no new edge cases, since no body changes. TestTwoSymbols is documented to return false when its reference argument is null, and that stays the same. The existing tests are the check here. Reading CF12 records with color scales, icon sets, and formula-based thresholds should give the same rules as before. Formulas with 3-D and external references should parse the same way. Inserting and copying rows between workbooks should adjust references exactly as it does now. A clean build with no remaining Router3 identifiers is the main goal.